The audit report's Word header doesn't fill in the building name cleanly. The replacement of the "[Building Name]" placeholder is off by one: it eats the character just before the placeholder and leaves a stray "]" behind. The header should show exactly the building name, with the surrounding text intact.

The code finds the placeholder with InStr on the header range text and passes the result to headerRange.SetRange. InStr counts from 1, but Word range positions count from 0, and a range's end is exclusive. The current start, InStr minus 2, lands one character before "[". The end, the found "]" minus 1, stops just short of "]". So the replacement swallows the preceding character and leaves the bracket behind.

The fix is to take InStr minus 1 as the 0-based start. The closing "]" should be searched for from start plus 1, which is the 1-based position of "[". Its 1-based position is then the exclusive 0-based end. That is simpler than adding offsets to the existing arithmetic.

When the placeholder is missing, InStr gives 0 and the second InStr gets a start of 0. That throws, and the existing Catch leaves the header alone, the same outcome as today. The comment needs rewriting to match.

A test should check that the rendered header holds the building name, with no leftover "]" and the text before it unchanged.